DomainHelper's parameter and local names don't match what they hold. SetDomainValue takes a generic object called "password", and GetDomainValue keeps the fetched data in "queryWindow". This misleads anyone reading or calling it. The names should describe the value, and behavior should stay exactly the same.

SetDomainValue stores any object under a key with AppDomain.CurrentDomain.SetData. Its parameter is called password, which suggests it only carries credentials. GetDomainValue<T> reads the data back into a local called queryWindow. It returns default(T) when the data is null and otherwise casts to T. The comment already says a value of another type throws InvalidCastException. Neither name says anything true about the data, so I'm renaming both to value. The logic stays as it is: the null check, the default(T) path and the cast are untouched.

Renaming the public parameter can break callers that pass it by name, for example password: something. I need to search for named-argument uses before I rename it. The local is private to the method, so renaming it affects nothing else. I'm also renaming bs in MapPath to basePath in the same pass. The behavior doesn't change, so a simple round-trip test is enough. It should check that a stored value comes back, that a missing key gives default(T), and that a mismatched type still throws.